The building-move test puts a building back from storage by calling the map's placement routine directly. It never exercises the storage window a player actually uses: picking the tab for the building's category and tapping its slot. The test should drive that UI path, so that a broken tab filter or slot button makes it fail.

Today, once the storage button is clicked and the confirm button is checked as disabled, the test calls Map.PlaceStorageUnit(guid). That goes straight to placement and skips the GUIBuildingStorage window. A regression in the tab filtering or the slot buttons would therefore go unnoticed, even though the later OK button is clicked as the player would click it. I want the test to go through the window instead. I read the building's unit type from UnitDB via its tmpID near the start of the test, while Role.buildingData still holds the entry. I suspect it may be gone after the building is stored, but I still need to confirm that.

Then I pick the first ENUM_BuildNewType below Max for which CheckBuildNewType accepts that type. I do not hard-code a tab index, because the mapping could change. I click that toggle and assert the click registers. Next I require exactly one active slot in m_BuilingListDynamicListController and click it. Using Single also checks that only the one stored building is listed. The rest of the test, moving to a free spot and confirming, stays as it is.